When the database context for the given contextId cannot be obtained, GetJoinedLspsForLink crashes with a null-reference error. It should instead return an empty collection and leave the failure reported in the MethodResult, so callers can handle a bad or unavailable context without catching an exception.

GetJoinedLspsForLink calls GetDatabaseContext(contextId, ref result) and then goes straight to db.Belrobex_Lt_Links_Lsps. It never looks at result.Success and never checks db for null. The summary comment says as much. So if the context lookup fails and hands back null, the method throws a NullReferenceException that hides the real cause, which GetDatabaseContext has probably already written into result. I'm adding a guard right after the empty resultCollection is created: if !result.Success or db == null, stop the stopwatch and return the empty list.

I'd rather do this than wrap the method in try/catch. Other failures, like query errors, should still reach the caller as exceptions, and only the known context-lookup failure gets the soft return. I check both conditions because either one alone could slip through. The doc comment needs updating to describe this behaviour. A test should call the method with an invalid contextId and check that it returns an empty collection without throwing and that result.Success stays false.